When adding a new employee, an ID whose first two digits are 90 or higher is only rejected if at least one role checkbox happens to be ticked. With no roles selected, such an ID goes through. It should always be rejected with the existing "prohibited" message, whatever roles are chosen.

In the save handler for a new record (the `!editing` branch), `isProhibited` is computed from a single `roleBoxes.Any(...)` call. The ID-prefix test on `true_id` sits inside that lambda, next to the "owner" and "admin" checks on each box's content. Because of that, the prefix is only evaluated for checked boxes. If no box is checked, `Any` returns false and an ID starting with 90 through 99 is saved as a standard employee. The prefix check has nothing to do with any particular checkbox, so it belongs outside the per-box predicate.

I'll move the prefix condition in front, OR'd with the role scan. It then runs once, before the boxes are looked at. The owner/admin content checks stay as they are. The `Length>=2` guard and `int.TryParse` remain. So IDs shorter than two characters, or ones whose first two characters aren't numeric, are still not flagged by the prefix rule. The editing path is untouched.

A test should cover two cases. First, a new employee with an ID like "95…" and no roles checked gets the prohibited message and does not save. Second, an ID like "12…" with no roles still saves. I also need to check that `save` is re-enabled after this early return, probably in a finally block.